Several test classes each carry their own copy of the same helpers: the sample screen's query string, the wrapper that builds a scri request body, and the steps that open the sample screen after signing in. The copies have already drifted apart. I want one shared definition, so a change to the request shape or the opening steps is made in a single place.

Today OnSample signs in, then sends tskstdlaunch and tskstdscreeninit with no query. Task hand-writes the whole trqi/scri envelope with a TaskType attribute and hard-codes "comp=SAMPLE&act=sampleact&ilbo=sampleilbo&type=2". The other classes have drifted. SessionTests' Opened takes a window name, builds the query itself and asserts that launch returns an empty mi. LinkTests' Opened takes a full query defaulting to Parent. PlugInTests writes the envelope inline. So this file opens the screen without the sample query and without the empty-menu check.

I'll hang the shared pieces off Browser: a Sample query constant, a static Scri(controls, attributes), and an instance Opened, so the call reads SignedIn().Opened(). Opened should take a full query, not a window name, because LinkTests opens a second window with Parent + "&window=w2". It should probably default to Sample. The attribute string still carries its leading space. OnSample probably becomes slightly stricter, since it now sends the sample query and checks the empty menu. The test is that every existing test, including the mail-pickup ones here, still passes.